The serializer's Write methods open with a guard that rejects subclasses before writing fields. Every one of these guards casts the value to object before calling GetType(), in both the comparison and the ThrowUnexpectedSubtype call. The cast adds nothing and makes the guards harder to read. Sibling serializer files are being cleaned of the same redundant casts. Please bring this file in line so the guards read plainly. Behaviour must not change: an exact-type instance is written as before, a subtype still throws with the same expected and actual types, and the bytes written stay the same.

Every Write overload here starts the same way. It calls GetType() on the incoming value, compares the result with typeof the declared Persistent type, and on a mismatch passes both types to ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The value is cast to object in both places, and so is persistentVector in the UnityEngine.Vector2 overload, which converts first. The comment on the PersistentRectTransform overload says value must be non-null and that subtypes are rejected because only this type's fields would be written. The guard's purpose is clear; the casts only clutter it.

The casts do no work. GetType is a non-virtual instance method on System.Object, so calling it on the typed reference resolves to the same method and returns the runtime type, the same as through the object cast. I only need the cast if a Persistent type, or a base such as PersistentObject, declares its own member named GetType that hides the Object one. Probably none does, but I want to confirm that across PersistentRectTransform, PersistentRenderTexture, PersistentTexture2D, PersistentTexture3D, PersistentRuntimeScene, PersistentVector2 and Battlehub.RTSL.PersistentVector3 and their bases before relying on it. The comment on the PersistentRectTransform overload says subtypes are rejected, so these are reference types and no boxing question arises. A null value still throws NullReferenceException exactly as the comment describes.

I am removing the casts in place rather than hoisting the runtime type into a local the way the Cubeman and GameViewCamera writers do with actualType. Either form is fine, but rewriting each guard into a new shape enlarges the change without improving behaviour. Keeping the comparison and the throw on the same expression keeps this file recognisable next to the gradient writer. That writer uses the same inline form on a descriptively named local, persistentGradient. The Vector2 overload already uses a descriptive local, persistentVector, so no renaming is needed here.

The sibling files make a similar cleanup that carries a subtler risk. There, (object)value == null becomes value == null, and casts around NoteObject and Merge arguments are dropped. An object cast before == bypasses any user-defined equality operator. If a Persistent type overloaded ==, as UnityEngine.Object does, the null check would change meaning. The Persistent types are probably plain classes without such an operator, but that still needs a look. Dropping casts on NoteObject and Merge arguments should be harmless as long as those parameters are typed object, because the arguments convert implicitly. My file only touches GetType calls, so the operator concern does not arise here.

Nothing else in this file changes. Field reads such as anchorMin, m_bytes, Assets and the vector components stay the same. The zero-omission and null-skip logic and the comments around them also stay the same. No callers are affected, because the signatures are untouched.

A test should serialize one exact instance of each affected type and check that the output bytes match what the current code produces. That includes a UnityEngine.Vector2 through its converting overload, which should keep writing fields 256 and 257. A test should also pass a derived instance to each guarded Write. It should confirm that ThrowUnexpectedSubtype is still reached with the declared type as expected and the subclass as actual. Finally, it should check that a null value still fails with NullReferenceException, not some other exception.